The game-over panel's lobby button setup is packed into one dense line that creates the button, adds the scene-switching component and sets two fields. It is hard to read and review. I want it split up, with a note on why interstitial ads are on for that route, without changing behaviour.

Right now one statement builds the GameOverLobbyButton through GameSceneButton and attaches a NextSceneButton. It then sets sceneName to "Lobby" and showInterstitialAds to true, all on one line. Someone scanning the scene setup can easily miss that the game-over route back to the lobby turns on interstitial ads. That flag is the most consequential part of that line, so it deserves a line of its own and a short comment. The comment says that returning to the lobby passes through the full-screen ad scene.

This is a layout and comment change only. The order of calls, the component type, the scene name and the flag value all stay the same, so nothing else in the project needs to change. I am not restructuring the neighbouring single-line button wiring; that can be a later pass. There is no behaviour to pin with a new test. An existing check that the game-over lobby button targets "Lobby" with ads enabled, if one exists, should still pass.